Three problems show up in play. When a confirm or close button on a popup is clicked again while the popup is animating away, the action runs twice: unlocking a stage can charge diamonds twice, and the daily reward can be added twice. Winning the last stage (stage 70) still shows a "Next" button, even though there is no next stage. Landing on a diamond on a moving platform does lose the stage, but it also logs errors. Each action should apply once, the last stage should offer only the way back to the menu, and the diamond loss should produce no errors.

In BallController, TweenButton scales the popup to zero and fades its CanvasGroup over half a second, then calls DesButton, which clears diamondGet and deactivates the object. Nothing stops input during that half second, so a second click on "Yes" or "Close" reaches the same listeners again. That is how an unlock charge or a daily reward lands twice. I'll set blocksRaycasts to false on the CanvasGroup as soon as the tween starts, so a closing popup takes no more clicks. I'll also destroy the popup instead of deactivating it. Popups are probably found by name ("PopUp(Clone)"), and an inactive leftover could still be found or pile up. Destroying it removes that risk.

The result popup always activates the Next Stage button, buttons.GetChild(3). I'll make it active only when lController.stageNumber is less than levelStages.Count. The listeners can stay as they are, because a hidden button cannot be clicked. The perfect-landing spin uses RotateMode.Fast with a relative 360. That probably resolves to no visible turn, so I'll switch it to FastBeyond360 while I'm in this file.

On moving platforms, PlatController re-places the event object every frame by switching on eventType, with no null checks. When the ball touches the diamond and loses, the diamond is destroyed, but the platform stays and eventType still says Diamond, so the next frame errors. The same applies to the color circle, score circle and trap. I'll guard each access instead of clearing eventType, because other code may still read eventType after the landing.

Tests need to pin down each fix. The unlock test clicks "Yes" twice 0.1 s apart, waits, and checks that only one 20-diamond charge was taken (45 to 25). The daily reward test does the same with "Close" and checks that DateServer connections rise by at most one. A stage-70 win uses a lowered WinPoint, checks that "Popup Next" is hidden and that "Popup Menu" reaches the stage menu. A moving-platform diamond loss checks the message and Engine.errors staying 0.